When several campaigns are bulk-edited at once, the selection can mix already-uploaded campaigns, new ones, and ones marked as deleted. The bulk-edit model should then keep the row id of every live campaign, uploaded or new, and leave out only the deleted ones. Nothing guards this today, so a live campaign can drop out of a bulk edit unnoticed. A regression test is wanted.

CampaignBulkEditDataLogic.UpdateDisplayValue takes an account id, a list of row ids and a cancellation token, and fills SelectedRowId on the CampaignBulkEditDataModel. It probably works out which selected rows are editable from each campaign's shape. The test comment reads shape 0 as uploaded, 1 as new and 2 as deleted. I still need to check how the logic filters and orders the rows. If it stops at the first deleted row, or pairs results with ids by position, it keeps too few rows or the wrong ones. I am not changing the logic here. I want a test that pins the expected result so any such regression shows up.

The setup matters more than the count. I insert four CampaignEntities rows for AccountId with shapes 0, 2, 1, 0 in row order. The deleted row sits between live ones, and the new campaign comes right after it, so a filter that goes wrong at the deleted row fails. I read the generated ids back ordered by id rather than hard-coding them. I build the model with a fresh ParentEntityDataModel, because the logic probably touches it. I pass CancellationToken.None and assert that SelectedRowId equals the first, third and fourth ids, in that order. That assertion checks which rows are kept, that the new campaign counts as live, and that order is preserved.